Turning off an audio technology (volume leveler, speaker virtualizer, headphone virtualizer, dialog enhancer, intelligent equalizer, or the graphic-equalizer path) does not mark the profile as modified. Switching a feature on flags the profile dirty, but switching it off reports the profile as clean, even though its settings have changed. The user can then leave or switch profiles without being offered a save, and the off state is lost. Any change to one of these toggles, on or off, should mark the profile as having unsaved changes.

Each toggle setter here calls `asl.SetTechnologyControl` with 1 or 0 for its technology and then raises `profileDirtyStateChanged` with a `ProfileDirtyStateChangedEventArgs`. The argument passed is the setter's `value`, meaning the new on/off state. So enabling the volume leveler raises "dirty = true" and disabling it raises "dirty = false". The same pattern appears in the volume leveler, speaker virtualizer, headphone virtualizer, dialog enhancer and intelligent equalizer setters, and in the branch under `IsGraphicEqualizerEnabled` that writes `DS1_T_INTELLIGENTEQUALIZER`.

The cause is that two unrelated things are being confused. The event argument describes whether the profile has unsaved changes. It does not describe whether the feature is enabled. Writing to the technology control always changes the profile, so the dirty state after any write should be true. Passing `value` also means disabling a feature can clear a dirty flag that an earlier, unrelated edit had set. That is worse than failing to set the flag, because other edits can be hidden as well.

The fix is to pass `true` in every one of these setters. I considered comparing the old and new values and only raising the event when the state actually changes. The setters do not read the current state before writing, though, and adding a read through `asl` for each one is a larger change that can come later. Raising "dirty" on a write that repeats the current value is a harmless false positive. Reporting clean after a real change loses data.

In the graphic-equalizer setter the write sits inside a condition involving `MasterEnables.SpeakersVirtualizer`. I only change the argument there and leave the condition and the write itself alone. That setter references `profileDirtyStateChanged` without `this.`, which makes no difference. I should also search the rest of the file for any other setter that passes `value` into `ProfileDirtyStateChangedEventArgs`, and check that subscribers treat a false argument as "saved" rather than relying on these toggles to send it.

A test should set each toggle to false and then to true, and assert that the event fires with a dirty value of true both times. A second test should make an earlier change, then disable a feature, and assert that the dirty state is not cleared.